AU3x4103 still checks its ready state against Ko before closing the files in the Jalralor folders. The other assigned units are moving to one shared set of states, where Ok means success and None picks the branch that closes files. AU3x4103 should follow the same convention so it builds and behaves like its siblings. It also needs the same trace helpers the others use.

When the ready state is not Ok, AU3x4103 runs a nested branch. If the state equals Ko, it calls My.Component.TestComplete.CloseAllFilesInJalralorFolders with Me.Paths(Me.Resources), Me.Paths.FullTemplatePath(Me.Resources) and Me.Resources. The sibling units AU3x4908 and AU3x4605 are switching their close-all branch from Cancel and Error to None, and AU3x4211 and AU3x4915 their success checks to Ok. So the enum we agree on is probably Ok and None. I still need to check whether Ko even exists on EnuReadyState. I'll match the siblings and compare against None rather than invent a mapping for Ko. The Ok path stays as it is.

FinTrace calls in the sibling units sit unqualified in the same files as the new TraceHelp import. That suggests the import is what makes the unqualified trace calls resolve, so I'll add the same import here. The comment above the check still speaks of "the Ko state", so I should probably reword it to match. A test should check three things. A None state calls CloseAllFilesInJalralorFolders with those three arguments. Any other non-Ok state does not close anything. Ok leaves this branch untouched.